The local variable holding the file extension in the appendix-insertion method is named `extentpart`. The misspelling makes the code harder to read and search. It should use a name consistent with `namepart` and `extpos`. This should be a pure rename with no change to how file names are built.

The method splits a file name into `namepart`, taken from Path.GetFileNameWithoutExtension, and an extension taken from Ups.GetExtension. That extension is stored in `extentpart`, which is a misspelling of "extension". For "extPosition", the appendix is inserted at `extpos` when `extpos` is less than the extension length, and otherwise it is appended. For "extEnd" it is appended. The result is the name part alone if the extension is empty, and otherwise the name part, a dot, and the extension. I rename the variable to `extpart` so it matches the `extpos` and `upDownExtPosition` naming. I do it by hand in this one method, because the variable is local and nothing outside refers to it.

The control flow stays exactly the same, including the bounds check and the empty-extension return. Other cleanups are going on at the same time, such as the label and method renames in the report form and the EXIF step. They are independent of this one. Existing behaviour tests for inserting at the extension position and at the extension end should pass unchanged. It is still worth having one case where `extpos` is past the extension length and one with an empty extension.